Opening the shop scene without a live server connection makes it throw null reference errors. Control falls through into listener setup, Start and FixedUpdate, and the scene never cleanly returns to startup. Leaving the scene also leaves a debug log listener attached. Separately, a second concurrent request to load the user's items is dropped instead of running once the first finishes. The scene should bail out quietly when disconnected, clean up fully, and never lose an item refresh.

When smartFox is null, the setup code calls Application.LoadLevel(Shop.STR_Startup) and then keeps going into this.smartFox.AddEventListener, which throws. LoadLevel does not stop the current method, so I return right after it. Start and FixedUpdate still run on this object before the scene swaps. FixedUpdate touches kaTime and the connection, and Start does item setup. Each gets an early return when this.smartFox is null. I prefer that to wrapping every use in a check. Unregistering removes all event listeners but not the DEBUG log listener for OnDebugMessage, so I remove that too. Lobby and RoomManager need the same treatment.

In SetUserItems, nonOk works as a busy flag. Today a call that arrives while it is set does yield break, so the refresh it asked for never happens. I want callers to wait instead, yielding null each frame until the flag clears, then proceed. If nonOk never clears, the coroutine spins forever, so every exit path that resets the flag still needs a look. A test should load the shop with no connection and check for no exception and a redirect. It should also start two overlapping SetUserItems calls and check that both complete.